The `Documents` editor partial class and its sibling files carry a long tail of `using` directives that nothing in them uses. They also carry an explicit `System.Windows.Markup.IComponentConnector` in the class declaration, which the XAML-generated partial already supplies. The clutter makes it hard to see what each file really depends on and which assemblies it needs. Trim each file to what it uses, with no change in behaviour.

Right now this partial of `Documents` pulls in many namespaces: Rent, Venda, Stock, ValoracioStock, Calculos, Llumguia, Descomponer, Suministros, the bare `Sys.CoreGestor`, and others. It also lists `IComponentConnector` next to `System.Windows.Controls.Grid`. The generated `.g.cs` half of a XAML partial class already implements `IComponentConnector`, so naming it again in the hand-written halves is redundant. Another partial of the same class writes the base as the short `Grid` and also lists the interface. All partial declarations must agree on the base class. So I drop the interface from both hand-written halves and keep the base exactly as each file has it. `FrmArticles` gets the same cleanup.

For the `using` directives, I keep only namespaces whose types are actually referenced: DAL.Rent, BLL/DAL.Documents, BLL.Clients, BLL.Security, plus the Telerik and TelleZo ones. Before dropping each of the others I need to check for extension methods or types the compiler resolves only through that namespace. An unused-looking `using` can still be load-bearing for extension methods or for settling name conflicts between identical type names. The test is a clean build with no new ambiguity errors. Behaviour should be unchanged, so the existing editor tests and a quick smoke test of opening a document are enough.